On the replace-files page of the replace wizard, the grid should show one row for each file being replaced, with its old file and its chosen new file. Today that does not reliably happen: the rows are missing or do not follow the files the wizard currently includes. The grid should list exactly the current files. Any replacement file, folder or name picked earlier should be kept, so that going back and forth through the wizard does not lose work.

The page's grid provider already has the owner, the property list, a dictionary of EnReplaceGridRecord keyed by IExplorerObject, and a file-by-path cache. GetPropertyValues walks m_gridRecordList to fill in the values. But nothing visible sets up these fields or puts records into that dictionary, so the grid has nothing to show. The owner's m_replaceData has RefreshReplaceFiles, which returns one record per file to replace and keeps earlier choices. That makes it the natural source. I'll give the provider a constructor that builds the collections, calls Initialize, and loads the records. Each record is keyed by a FileExplorerObject wrapping its OriginalFile. If the owner or its data is null, the list stays empty.

Loading only in the constructor would go stale once the set of included files changes. So I'll also reload at the start of GetPropertyValues, clearing the dictionary first so that files no longer included drop out. The cost is one RefreshReplaceFiles call per value retrieval, which seems acceptable for a wizard page. I still need to check that FileExplorerObject's equality and hashing match the objects the grid passes in; otherwise the lookups miss. I'll spell out the Request.Foundation PropertyDefinition type in full, because that name is ambiguous here. A test should check that the rows match the included files, that earlier choices survive a reload, that removed files disappear, and that missing data gives an empty grid.